When a batch card is saved with over-completion records on it (a supervisor letting more of a component be completed from a lot than the card required), those records need to be stored with the card. Right now nothing checks that they survive the save, and they may well be lost. Once a card is inserted, its over-completion log should be readable by card ID with the lot, total completed quantity, allowed percentage and approving user intact, and the save should raise no messages. The log matters because it records who approved going over and by how much.

clsBatchCard.InsertFML_BatchCard takes a cls_FML_BatchCard with its BatchLines and BatchProcLines and writes the card, using the BATCH_CARD auto-number for the batch number. The card also carries an OverCompLogEntries collection of cls_FML_BatchCardOverCompLog. I still need to check whether the insert walks that collection at all. If it doesn't, a card built in memory with an approved over-completion is saved without it. Each entry also needs its BatchCardID set, and the card's ID is probably only known once the card row exists.

I would rather have the insert write the log entries itself, after the card row is in place and the ID is stamped on each entry, than make every caller insert them one by one afterwards. Callers would forget. A separate step would also leave the card and its log able to get out of step if one write fails. I need to check how the insert treats a card that isn't top-most (bIsTopMostBC) so the log is written exactly once and not per nested card. An empty collection should be a no-op, and a failure writing an entry should go through the connection's message handler like the other line inserts do.

The test builds two products, paint and resin, and a card for 200 of paint with one resin line and no process lines. It adds one log entry for lot R1: 30 completed, 230 in total against 200 required, 15% allowed, user 7. After the insert it reads the entry back through clsBatchCardOverCompLog.GetFML_BatchCardOverCompLog filtered on the new card's ID. It checks the serial batch, total completion quantity, over-completion percentage and user ID, and that the message history is empty. That pins down both that the entry is persisted and that it is linked to the right card.